If a door open or close is cancelled and a new one of the same kind starts before the first device call answers, the late answer from the first call is delivered to the new operation. The new caller's onSuccess or onError then runs for a door movement it never started, and the new operation counts as finished while its own device call is still running. The same happens on the error path. A device result should only ever complete the operation that started it. A stale result after Cancel should be ignored, even when a newer operation is already pending.

Today TryOpenDoors and TryCloseDoors store a wrapper lambda in _openDoorsCallback or _closeDoorsCallback under _lockObject, and that non-null field acts as the running flag. The device completion goes to ContinueOrStopOpenDoors or ContinueOrStopCloseDoors. Under the lock, these take whatever callback is in the field and clear it, then invoke it after leaving the lock. Cancel only sets both fields to null and does not stop the door movement, so the device call keeps running and will report back later.

The problem is that the continuation does not know which operation it belongs to. It just reads the field. If Cancel clears the field and a new TryOpenDoors sets a fresh callback before the old device call returns, the old result finds the new callback, consumes it, and clears the field. The new caller gets an outcome that belongs to the old movement. When its own device call finishes later, it finds null and is dropped. The error path through HandleAsyncError has the same flaw, because it passes the continuation as a method group.

My fix is to have each started operation remember its own callback and check it when its result arrives. In TryOpenDoors I assign the lambda both to the field and to a local, openDoorsCallback, inside the lock. Both the success continuation and the HandleAsyncError continuation close over that local and pass it to ContinueOrStopOpenDoors. Under the lock, that method returns early unless _openDoorsCallback is still exactly that delegate. Only then does it take and clear the field. TryCloseDoors and ContinueOrStopCloseDoors change the same way. I also thought about a generation counter or operation id. The callback already serves as the running flag and is unique per start, though, so comparing it by identity adds no new state. The check sits in the same locked block as the take-and-clear, so the guarantee that a result is delivered at most once still holds.

Edge cases: delegate comparison with != uses delegate equality, which compares target and method. That only tells operations apart because the lambda captures onSuccess and onError, which gives each call its own closure target. I should confirm the lambda really captures per-call state, and it probably does. If a lambda captured nothing, the compiler could cache a single instance, and two starts would look identical. After a Cancel with no new start, the field is null and will not match the captured delegate, so the method returns early. That matches the old behaviour, where callback?.Invoke on null did nothing. The _disposed early return stays as it is. A result that races with Cancel and takes the lock first still gets delivered, as before.

Besides the two methods, the comment in Cancel should say that a late result is ignored even when a new operation has started since. The comment in ContinueOrStopOpenDoors should note that a result only takes the callback of the operation that started it. I still need to check that HandleAsyncError accepts the lambda in place of the method group. The callers of these methods should not need any change.

Tests should use a fake IDoorAutomationService that holds on to its callbacks. Start an open, cancel, start a second open, then complete the first device call. The second caller's onSuccess and onError must not run, and a third start must still be refused as already running. Completing the second call must then run the second caller's onSuccess exactly once. The same sequence should be repeated through the not-completed or error route, and mirrored for close doors.